Dragged items currently cannot take part in the town's object-state system, and this blocks features such as the new garden slots. An item that is toggled out of the Active state can still be touched and dragged. There is also no way to ask whether an item is gift-wrapped. The drop-and-attach search can only skip the animal-hand slot, so a caller that wants to pass through other kinds of area, for example a seed bag falling past a plant slot, has no way to do it. Such a caller also cannot choose where an unattached item lands. Items need all of these so that new areas can route them properly.

Right now TryToAttach takes a single bool, isTriggerAnimalHand. Inside both of its hit loops, a false value skips any ActionAreaAnimalHandSlot. When no area above is triggered, the method ends by calling FallDown() with no arguments. The only area type that can be skipped is therefore hard-coded. Newer areas such as a plant slot need to send an item on to the areas below, or drop it at a spot they pick, and the current signature gives them no way to say so.

I'll generalise the filter instead of adding more bools. A new overload will take a list of area types to ignore plus an optional Vector2 fall-down position, and it will hold the search body. The old signature stays, so existing callers keep working. It forwards an empty list when isTriggerAnimalHand is true and a list holding ActionAreaAnimalHandSlot when it is false. The check will compare exact types with GetType(), not with "is". That differs from the old behaviour for subclasses of ActionAreaAnimalHandSlot, so I need to check whether any such subclasses exist. The fall-down position is handed to FallDown, so FallDown must accept a nullable position, and the null case needs to keep the current behaviour. That still needs a look in the other files.

For object state, ActionArea is gaining ObjectState handling, and items should match it. I'll override ToggleObject so that it calls the base first and then turns inputCollider on only when the state is Active. A public ToggleInputCollider will guard against a null collider. IsWrapped will read effectManager.IsWrapped and return false when there is no effectManager. A lazily cached Transform property will save repeated transform lookups for callers that loop over many items. The override depends on ItemBase having a virtual ToggleObject(ObjectState, bool), and the using for DRATEREX.Town.Core brings ObjectState into scope.

Tests should pin down the following. Calling TryToAttach(false) still skips the animal-hand slot, and TryToAttach(true) does not. A list of ignored types makes the item skip those areas and attach to the next valid one. If nothing attaches, the item falls to the position it was given. Toggling an item to any state other than Active turns off its input collider, and toggling it back to Active turns it on again. IsWrapped returns false when there is no effect manager.